The index map builder and the index file reader need to agree on what a read position passed to `ReadEntries` means. A position should count the entries before it in whole index-entry-metadata records, as the builder advances it, and not depend on the entry size a particular index file declares. Otherwise batches can start at the wrong entry, and the map silently skips or repeats blocks.

Right now `ReadEntries(offset, entriesCount)` treats `offset` as a plain entry number and loops from it up to `offset + entriesCount`, capped at `EntriesCount`. The builder passes its batch counter `first` straight in. I want the position to be in record-sized units of `IndexEntryMetadata`. So the reader turns a position into an entry number by dividing it by one fixed record size, and the builder multiplies its counter by that same size. I don't use `EntrySize`, because it varies per file, and the position has to mean the same thing whatever file is read. The record size comes from `Marshal.SizeOf`. That only works on a class with a declared layout, so `IndexEntry` and `IndexEntryMetadata` both get sequential layout with `Pack = 1`. I still need to check that the other fields actually marshal to the size the docs claim.

Integer division truncates, so a position that is not a multiple of the record size lands on the entry before it. The `EntriesCount` bound still stops the loop at the end of the file. Any other caller of `ReadEntries` probably needs a look to make sure it passes positions in the new unit. A test should check that the position `k * RecordSize` returns entry `k` onward. It should also check that the builder's batches cover every entry exactly once, including a final partial batch.